The ASN.1 element classes in the Certificates namespace use parameter names such as `e` and `a` in `WriteTo` and `DecodeContent`. These names say nothing about what the values are, which makes the encoding and decoding code hard to read and review. Rename the parameters to descriptive names across these overrides, with no change in behaviour.

This class's `WriteTo(AsnBuffer e)` writes `ContentType` and `Content3` into a scratch buffer, wraps them as a sequence and hands the encoding to `e`. `DecodeContent(byte[] e, int a)` decodes `ContentType` and returns early if it is incomplete. It then decodes `Content3` with the same early return, calls `UseDecodedTag`, and finishes with `DecodeEndOfContents`. The logic is fine. The problem is that `e` and `a` hide that these are the output buffer, the input bytes and the running offset. The same `e` naming appears in sibling classes such as the attribute class, the SET collections and the extensions list, so I'll rename them in the same pass.

I'm choosing `buffer` for the `WriteTo` argument, and `data` and `offset` for decoding. `offset` matches the name some siblings already use. Where a method already has a local called `buffer`, I'll name the argument `output` to avoid a clash. The scratch local `xuc` is also unclear, but I'll leave it alone to keep this a pure parameter rename. Because override parameters are matched by position, overrides and callers that pass arguments by position are unaffected. Existing round-trip encode/decode tests should pass unchanged, and the build is the main check.